The discount requirement plugin class is named with a misspelling: "Requirenment" where "Requirement" is meant. The name appears wherever the plugin is referenced, including the tests. It should be spelled correctly so the plugin's type name matches its namespace and the controller's naming, and reads cleanly for anyone wiring it up.

The plugin class in the Infrastructure namespace is declared as CustomerEmailDiscountRequirenment, and so is its constructor. It implements IDiscountRequirementRule and takes an ISettingService and an IWorkContext. The namespace and CustomerEmailDiscountRequirementController both use the correct spelling, so the typo stands out. I want a plain rename of the type and its constructor, with no behavior change. Keeping an old-named alias or subclass for compatibility would only keep the typo alive.

Every reference has to follow the rename. In RequirementTests that means the type of the _rule field and the constructor call that builds it from _settings and _workContext. Elsewhere I still need to check for anything that names the type by its full name, such as plugin descriptors, DI registrations or string lookups, because the compiler won't flag those. The test setup stays the same: it still builds an HttpContext before creating the rule, since the constructor builds a UrlHelper from the current request.